Clean out the unused `using` directives and aliases at the top of this script and its sibling channel-adapter and UI scripts. The stale imports clutter the headers, hide which namespaces are really relied on, and keep dead dependencies alive. Compiled behaviour must stay the same.

This file's header imports gcloud, MacroDef, InRush, errCode and configIR6. It also declares aliases such as CallBackFunctionWithObject, MsgBoxData, AccountRoleInfoPacket, SelectServerData_t and RoleInfoModel_t. As far as I can tell, the body no longer uses any of them. The same stale set shows up almost word for word in the other channel adapters (Baidu, Meizu, Jinli, 360, Lenovo, CoolPad). The UI and battle scripts carry their own unused imports: TorlarelScene.Model and several CyraNia namespaces. So I am sweeping all of these files together rather than one at a time.

I drop only the directives with no remaining reference. UnityEngine, SimpleJSON, Core, com.torlebex.xxjn.proto and TalkingData stay, because they are still used. Where a file still depends on an alias, I keep it. One file keeps CallBackFunctionWithObject for that reason.

An unused alias is harmless, but removing a namespace can change how names resolve. It matters when a type name is ambiguous, or when an extension method is only reachable through that namespace. So after each edit I still need to check the body for those cases.

There is no behaviour to unit test. The check is that the whole project compiles cleanly with no new errors or ambiguity warnings, across every build configuration and channel define.